The wrappers around ImageManagerAPI.dll never get back the text that the native library writes. The enabled-drives list comes back as a fixed run of spaces, or whatever is left in that buffer, with trailing padding. Image set names taken while iterating images are not reliable. GetDriveInfo calls nothing, and its drive names, mount paths and time never reach the caller. Callers should receive the actual text the native call produced, with no padding, and GetDriveInfo should report the drive names, the mount paths and the image's start time. This data is needed to list and inspect image sets.

The P/Invoke declarations for SbsImageGetIteration, SbsImageNextIteration, SbsImageGetEnabledDrives and SbsImageGetDriveInfo pass the native output buffers as plain string parameters with CharSet.Unicode. Each comes with a ref int that holds the size in chars. GetEnabledDrives makes a 100-space string, passes its length as the capacity, and hands that same string back as driveLetters. Its own comment admits the result is not trimmed.

A .NET string is immutable, so the marshaller treats it as an in-only parameter. Whatever the native side writes either does not come back or depends on the marshaller pinning the string in place. Both are wrong. The standard way to get an in/out character buffer is StringBuilder. The marshaller allocates Capacity chars, copies the native text back up to the first NUL, and ToString() gives exactly what was written. That fixes the padding too, so I don't need to trim in managed code. A char[] would also work, but I'd have to find the NUL myself. StringBuilder also lets the size argument be read straight from Capacity. In-only parameters such as imageSetName and driveName in SbsImageGetDriveInfo stay as string.

Changing the signatures means updating every caller. GetEnabledDrives builds a StringBuilder(100), passes Capacity, and returns ToString(). GetDriveInfo currently discards its string and DateTime parameters, so they become out parameters in both the class and its interface. It allocates two 100-char builders and two SYSTEMTIMEs, makes the native call, and on success fills driveNames, mountPaths and time from the start SYSTEMTIME. Time falls back to DateTime.MinValue when that SYSTEMTIME is empty, and all three outs default to empty or MinValue first. The iteration callers that use the image set name buffers need the same kind of update. I still need to check those call sites for buffer size handling.

Tests should fix a few things. The returned text carries no trailing spaces or NULs. A failed status leaves the out values at their defaults. An empty SYSTEMTIME gives DateTime.MinValue. I also haven't confirmed how the native side behaves when its text is longer than the capacity. Probably it reports the needed size through the ref int, and that is worth checking.